In both the horizontal and vertical OPEN-defect paths, the local flag set when the full open check passes has a name that reads like "should I check" rather than "the check confirmed an open". When the full-check option is on, the flag decides whether an OPEN defect is recorded, so the name misleads anyone reading the recording condition. The flag should be renamed in both paths so its meaning is plain at a glance. Inspection behaviour must stay exactly the same.

Inside the line-width window (iDefectPos at or above iLW1 and below iLW2), both the horizontal and the vertical paths declare a local boolean, bOpenCheck, as false. When paraminfo.bOpenFullCheck is enabled, it resets bHistogramOpen and runs a further check. If that check returns true, bOpenCheck becomes true. Then RecordDefect is called with DEFECT_TYPE.OPEN when either the full check is off or bOpenCheck is true. The trouble is the name. Next to bOpenFullCheck, "bOpenCheck" reads like another "perform the check" setting, when it actually holds the result: the extra check confirmed the open. That makes the guard `!paraminfo.bOpenFullCheck || bOpenCheck` harder to read than it should be.

I'm renaming it to bOpenConfirmed in both blocks, because the two blocks mirror each other and should stay in step. I'm only renaming. I'm not restructuring, for example by folding the condition into one expression or pulling the duplicated block into a helper. Those would touch the long argument lists to the check and to RecordDefect, and they risk changing behaviour for a readability fix. The variable is local to each if-block, so nothing outside those blocks refers to it and no other code needs changing. I'll still search for any stray bOpenCheck references so the build stays clean.

Behaviour must be identical. The initial value stays false, it is still set only when the check returns true, and the recording condition keeps the same logic. Existing inspection tests for OPEN defects, with the full check both on and off, in horizontal and vertical orientation, should pass unchanged. That is what pins down that the rename changes nothing at run time.